The tile cache writer, which pre-downloads map tiles for a zoom range and saves them as JPEG files on disk, no longer builds. It still refers to tile members that the map tile class does not have, covering tile counts, tile indices, the load-finished event and its arguments, download states, the bitmap and its lock, and zoom and index fields. The writer should work against the tile class as it is now, with the same behaviour as before: the same tile counting, skipping of files that already exist, write-out of finished tiles and cache file layout.

The writer walks a lon/lat rectangle over a range of zoom levels. For each level it turns the two corners into tile indices, clamps the lower corner to the last index so that longitude 180 does not step past the grid, and queues every tile in between. Tiles whose file already exists count as done. The others get a handler on their ready event and start fetching with a queue position spaced 2000 apart. When a tile reports in, the handler marks it done, drops it from the waiting list, kicks the batch timer and writes the bitmap out as a JPEG under "level\y_x.jpg". All of that logic is fine. The problem is that every call into Tile uses names the class does not declare: GetTileTotalCount, GetTileCoordinate, ReadyToLoad with ReadyToLoadEvent, SunstealerEventArgs with a Tile property, Status and TileStatus, ptBitmap, mExchangeData, m_iZoomLevel, m_iTileX and m_iTileY, and StartLoading.

In the same pass, the stub fields m_iTileX, m_iTileY and the others come off Tile. That leaves this file as the place that has to move over to the real members. I map each old name onto what Tile actually exposes. Tiles per side becomes GetMapWidth_Tiles, and that name fits better, since the total-count loop squares it. Corner indices come from GetTileIndexs, the event becomes TileDataReady with TileDataReadyHandler, the handler takes TileDataReadyHandlerArgs and reads the tile from m_tcMap, fetching goes through GetMapAsync, and the bitmap and its lock become m_bitmap and m_syncBitmap. The file name uses m_zoom, m_tileIndex_X and m_tileIndex_Y. I could put compatibility shims on Tile instead, but that keeps two vocabularies alive, and the stubs are being deleted precisely to avoid that.

The state mapping needs the most care. "Done" becomes TileState.DownloadComplete, both for tiles found on disk and for tiles whose event arrives. The old handler skipped the success path when the status was Read. I take the state in TileState that marks a fetch that did not succeed, which is probably Error, so a failed tile only restarts the timer and is never written. WriteFile keeps its guards: a null tile, a null bitmap, or a state other than DownloadComplete returns early, and the bitmap is checked again under m_syncBitmap because another thread can replace it in between. Saving switches from System.Drawing's ImageFormat.Jpeg to BitmapSaveFormat.Jpg, because m_bitmap is the engine's bitmap type and not a System.Drawing one.

Several edge cases stay as they are. The handler is removed before it is added, so a tile seen in several passes keeps one subscription. When processing has stopped, the handler unsubscribes and returns. The iLimit clamp applies both at the start and when stepping to the next zoom level. The path keeps its Y-first order. The comment above it says "x_y", and that mismatch deserves its own look, but changing the layout here would orphan existing caches.

Outside this file, Tile's GetMapUrl now reads m_iPriority on the writer for port rotation, and its caller advances it. I still need to check that the writer declares that field as a mutable int. I also need to check that the signature of GetMapAsync takes the writer, an int queue index and the layer type in that order, and that m_tcMap is accessible from here.

A test should first confirm that the project builds. It should check that CheckTileCache and GetCacheFileName produce "folder\zoom\y_x.jpg" for a known tile, and that the counted total for a zoom range equals the sum of squared widths. It should pin that a tile in the error state is neither removed from the waiting list nor written, while a completed tile with a bitmap produces a JPEG file. It should also check that a rerun over the same rectangle counts existing files as downloaded without fetching them again.